HideBuildings takes a float parameter called val. Nothing in that name says what it means: it is really the length in seconds of each 33-degree fold tween. Its summary comment has to say "over val seconds", which reads awkwardly, and a caller can't tell from the signature whether the number is an angle, a delay or a duration. I'd like the parameter named for what it is and the doc comment to match. The fold order and the timing of the stands and the flag must stay exactly as they are.

Today HideBuildings(float val) walks the children of BackgroundBattleBuilding. For the flag entry it first sets the "View" bool on BackgroundFlagAnimator to false. It then moves the flag to local Y -6.5 over 0.3 s and rotates it to Euler(33, 0, 0) over val seconds after a 0.3 s delay. For every other building it rotates each row to the same angle over val seconds. Center starts after a 0.2 s delay, Middle after 0.1 s, and the remaining rows start at once, all with Ease.InQuad. So val is only ever passed as the DOTween duration argument of DOLocalRotateQuaternion, and "duration" is the accurate name.

This is a pure rename inside the method: the parameter, its four uses as the rotation duration, and the "over val seconds" wording in the summary. I'm not changing the signature shape or the type, so positional callers compile unchanged. Any caller using a named argument (val: ...) would break, so I still need to search the project for that, though it's probably rare for a private method. I'm keeping the hard-coded 0.3/0.2/0.1 delays and the 0.3 s flag drop as they are. Pulling them out into parameters or constants would change the method's contract, which goes beyond this cleanup.

The same kind of vague-name fix is happening in other views in the same change: flag becomes isOn, num becomes digit, and val becomes visible. This one fits that pattern. Behaviour is identical, so no new test is needed. At most, a visual check that the stands still fold in the order front rows, Middle, then Center, with the flag folding last, confirms nothing shifted.